In the code that loads a saved list into the five slots, the temporary string holding the brace-delimited memo text is named after the memo boxes themselves. The one for the first slot is even called Memo2 while it fills the first memo box. Anyone reading or editing these blocks has to track `this.` prefixes to know whether a name means the box or the string, which invites mistakes. I want these temporaries named so they cannot be confused with the memo boxes. Loading behaviour must stay exactly the same.

Each slot block in the list-loading routine does the same thing when its slot path is non-empty and the file exists. It runs `Regex.Match(tabTemp, @"\{.*\}", RegexOptions.Singleline)` to take the braced text. If the match is empty it clears the memo box. Otherwise it strips the first and last character and puts the rest into that slot's memo box. The logic is sound. The trouble is only in naming. The local string in the first block is called `Memo2` but writes to `this.Memo`. The locals in the second through fifth blocks are named `Memo2`, `Memo3`, `Memo4` and `Memo5`, exactly like the form's memo controls. So they hide those fields, and the code only works because the assignment spells out `this.Memo2.Text` and so on.

That hiding is the real hazard. Suppose someone later drops the `this.` qualifier, or adds a line that touches `Memo3.Text` inside that block. The name would resolve to the string, not the control. At best that fails to compile and confuses the reader. At worst it reads like the wrong slot. The first block is misleading in its own way, since its name points at the second slot's box.

I'll give every block's temporary the same lowercase name, `memo`. The five blocks are sibling `if` bodies, not nested, so C# allows the same local name in each one. Using one name also makes the five blocks read as the copies they are. I could pull the shared logic into a helper that takes the text and the target box. The repetition invites that, and it may be worth doing later. But that is a bigger structural change than this cleanup needs. Keeping the edit to a rename means the behaviour is plainly unchanged. I'll keep the `this.` qualifiers on the control assignments. They no longer do any work, but they help the reader.

There is one compile-time check to make. C# rejects a local in a nested block if an enclosing scope of the same method already declares that name. So I still need to confirm that the surrounding method, and any loop these blocks sit in, doesn't already declare a `memo` variable. I also need to confirm that nothing after these blocks relied on the old local names. Since each name was scoped to its own `if` body, that is very unlikely.

The edge cases stay as they are. No braces gives an empty match, and the box is cleared, which the existing comment says matches the open button. An empty pair `{}` has length 2, so `Substring(1, 0)` gives an empty string. The pattern is greedy under Singleline, so it still runs from the first `{` to the last `}`, including line breaks. The comment also notes that, unlike the open button, this path does not trim the list text. That difference is outside this change, and I'm leaving it as is.

A test, or a quick manual check, should load a list with all five slots filled. Some memos should span several lines, one slot should have no braces, and one should have empty braces. Then confirm each memo box, `Memo` through `Memo5`, gets its own slot's text. The point of that check is that the first slot still lands in `Memo` and no slot's text ends up in a neighbour's box. Those are the mix-ups the old names made easy to introduce.